The lottery tests only cover a viewer who is properly signed in. Nothing checks what happens when the stored access token has expired and the lottery host refuses it during a live programme. In that case the viewer should be asked to sign in again, through the login-dialog notification tagged "宝箱" and a warning panel that mentions the treasure box. No box should be opened and nothing should throw. I want an engine test that locks this behaviour in. The existing live-programme test and the new one should start the programme the same way, with a less tight wait for the player scene.

Today the only lottery scenario starts the live programme l001 inline. It sends the StartScene^startPlayer message with a hand-built media JSON to PluginInterface, waits up to 5 seconds for the movie scene and the CinemaPlayer object, and then checks that the current video detail id is l001. After that it drives the box countdown against a signed-in user built from a real session. I want a second scenario that needs the exact same start, so copying that block is the wrong move. I'll pull it into a small static helper, StartLive, and have both tests call it. That way the programme id, media payload and scene checks live in one place.

Moving it into a shared helper is also a good time to loosen the wait. Startup now happens in two tests, and the new one sets extra prefabs and a splash first, so 5 seconds for the scene switch is tighter than I'd like. I'll give the helper 10 seconds. The later checks still use their own short timeouts, so this only affects the setup step.

For the new test, I don't sign in with a real session. I put a UserInfo straight into PluginDataManager with a fixed mwid and the access token "expired-token". The expectation is that the test server rejects it on /user/auth. I still need to confirm the fake server treats that token as refused. If it doesn't, that has to be arranged. The sign-in prompt brings up UI prefabs the headless loop probably doesn't have: Prefabs/Items/FullScreenMask and Normal/View_new/WarningSubmitInfo. I'll register factories in PlayerLoop.Prefabs for both. The WarningSubmitInfo one needs a Bg child holding a Text, plus SubmitButton and CancelButton each with a Label Text, because UISubmitWarnning probably looks those up by path. Whether that's the full set of children it needs still has to be checked against the component.

Next I subscribe to NotificationDefine.PLUGIN_LOGIN_DIALOG and record the payload. The subscription goes in a try/finally so the observer is always removed. Otherwise a leftover observer on a shared NotificationCenter could leak into later tests. I take the current count of /lottery/start requests first, then call TreatureBoxManager.Getinstance().Send_UserLoginInfo() directly rather than waiting for some timer to fire it.

The test should pin down several things. The dialog notification arrives within 5 seconds and its payload is exactly "宝箱", which identifies the source of the prompt. The warning panel's Bg/Text contains "宝箱", so the viewer actually sees why they're asked to sign in. The last /user/auth request carried "expired-token" as its accesstoken parameter, which proves the refusal came from the stored token and not a missing one. After a few more frames the /lottery/start count is unchanged, so a refused login never goes on to open a box. Finally, TestStart.Exceptions is empty. I'll put the exception list in the message of the first wait, so a timeout shows whatever failed.

One edge case: GameObject.Find("WarningSubmitInfo") depends on the name given in my factory. If the real code renames the instance, the lookup breaks and I'll need to adjust it. Also, Requests("/lottery/start") is read after StartLive, so any start requests made while the programme loads are already counted and don't affect the comparison. No production code changes here; only this test file changes.